When the data publisher scans incoming measurements for alarm events, it has to cast each measurement to ITimeseriesValue just to read its signal ID. The code should read the measurement's ID directly, so the code is simpler and stays in step with how the measurement types now expose their identifier.

Right now the alarm scan in DataPublisher filters measurementList to those whose Metadata.Key.Source equals "EVENT", ignoring case. It then projects each one to a tuple of its signal Guid and an end-of-event flag. The flag is true when AdjustedValue is within double.Epsilon of zero. The Guid is read through an explicit cast to ITimeseriesValue, probably because ID was only reachable through that interface, or was ambiguous on the measurement type. Since the measurement types are being reworked elsewhere so that ID is directly available, the cast is now just noise. It could also hide a mismatch if the two members ever diverged.

I only drop the cast and read measurement.ID. The EVENT filter, the epsilon test and the foreach over (signalID, endOfEvent) stay exactly as they are. I still need to check that measurement.ID on the concrete type is the same Guid the interface returned, not a key or runtime index. A test should publish EVENT measurements with zero and non-zero values and check that the expected signal IDs and end-of-event flags come through.